Decorating a home with stored furniture does not work end to end. A piece picked from the storage window should come out at the house's first cell and leave the stored count. Once it is put at a cell and direction, it should stand there, be saved to the owner's furniture, and raise the home's livability. When it is put away, its object should go, it should return to storage, and livability should drop back. A request to put a piece the owner does not own must change nothing. Owners need this to furnish their homes, and livability has to stay correct.

The enum FurnitureLogicType gives Copy its own value, 2, and comments it as the type where several copies of one tid may stand at once. The grid pieces that UEHomeCellMan handles appear to be the Normal ones, at 0. That probably means any check for "copy" furniture misses ordinary grid pieces. Stored pieces of such a tid would then be counted or placed as if only one could exist. My fix is to make Copy an alias of Normal, so both names mean the same grid pieces. The other choice is to find every comparison against Copy and widen it to include Normal. That scatters the same knowledge across many places and leaves the two names free to drift apart. I still need to check any code that switches on both Copy and Normal, because the alias turns those into duplicate cases. I also need to check any data or serialisation that writes the number 2.

For the test, I give the role two records: one of tid 44201 already placed and one of tid 44202 stored with id 2. I open the decoration push dialog, then the store, and select "Pine Table". The stored count from GetFurnitureNumByTid must drop to 0. The real drag traces house collision, and the blank test scene has none. So I send PutFurniture directly, the way the drag's end sends it.

The test pins four outcomes. Livability goes to 175 after the piece is put, and the role's record reads 1, 44202, 2, 1, 5, 1. After it is put away, the stored count returns to 1, GetFurnitureObj(2) is null, and livability is back at 160. Putting the unowned id 9 leaves the role with two records and the stored one unchanged.